Disposing a subscription can remove an observer from the observable's list while a notification is iterating over that list, or while another thread is subscribing. Unsubscribing should be serialized with the observable's other list operations, so disposal waits for any notification in progress.

Right now Subscribe adds the observer under the observable's `_locker`, but the nested `Unsubscriber` creates its own private `_locker`. Its doc comment even says removal deliberately does not wait on a notification in progress. So `Dispose` can mutate the shared `_observers` list concurrently with enumeration or `Add`. That risks "collection was modified" errors or a corrupted `List<T>`. The cause is simply two different lock objects guarding one list. The fix is to pass the observable's `_locker` into the `Unsubscriber` constructor and store it instead of making a new one. I also need to correct the comment. Switching to a concurrent collection would need wider changes than sharing the existing lock.

One edge case is a re-entrant `Dispose` from inside `OnNext` on the notifying thread. `lock` is re-entrant in .NET, but removing during a `foreach` would still break. So I probably need to check whether notification iterates over a copy. Disposal from another thread will now block until notification finishes, which is the intended behavior.

A test should unsubscribe from several threads while notifications run and assert there are no exceptions and that the observer is removed.